Many tests in the course test class open with the same three steps. They put the app behind the gate with some settings, start a round on the single test hole from the middle tees, and wait until the first player's hole is in play. Because this setup is copied into each test, every test reads longer than it needs to, and any change to how a one-hole round begins has to be made in a dozen places. I want that opening written once and reused. Every test should keep exactly the same behaviour and assertions, so that each test body shows only what it is actually checking.

Test after test in this class does the same thing before its first assertion. It calls Behind with a settings action, then RoundStarter.Start(OneHole(), TeeSet.Middle, null, "Course"), then RunUntil(host, InPlay(0)). This covers the match against a computer player, the finished-round record, the format theory, mulligans, gimmes, auto-putting, unplayable, concessions, lie penalties, out of bounds, the flyover, and the highlight reel. Only the settings lambda differs between them. The class already has small helpers like OneHole, EveryoneIn and HoleOut, so a similar helper fits its style.

I'll add a static OnOneHole(Action<LannoRexSettings> set) next to OneHole. It calls Behind(set), starts the round exactly as the tests do now, waits for InPlay(0), and returns the host. It sits under a short comment in the voice of the file's other comments. The parameter type has to match whatever Behind accepts. The callers pass both the method group Exact and lambdas that mutate the settings, so Action<LannoRexSettings> is probably right, but I'll check Behind's signature before relying on it.

I also considered a more general helper that takes the course, tees and name as arguments. No call site varies any of those, though, so the extra parameters would only be noise. I'm leaving out optional parameters too. A test that needs a different course, or that must act between Behind and the round starting, can still write the steps out in full. Tests that start rounds some other way, such as through a menu or by resuming, stay as they are.

Order matters. Settings have to be applied inside Behind before RoundStarter.Start runs, because the format, scoring, max score, gimme distance and auto-putt choices are presumably read when the round begins. Keeping the same order inside the helper keeps that intact. The RunUntil wait must stay in the helper as well. Tests such as the mulligan and flyover ones call Find<HoleController>() or Find<HoleFlyover>() straight away, and those need the hole to be live. The multi-line lambda in the format theory, which adds players in a loop, just moves into the OnOneHole call unchanged.

Nothing outside this class has to change. The helper is private to the tests, and no production code is touched. Every assertion stays as it was, including the Format check right after setup in the computer-match test.

No new test is needed, because the existing tests act as the check. They should all pass exactly as before, which shows the helper reproduces the old setup step for step. If any test began failing, it would point to a difference between the helper and the inline sequence, for example the wait being dropped or the settings being applied too late.